Several test files in the PCLink7 test project each carry their own private copy of the same small helper. It looks up a named control anywhere beneath a form or control and casts it to the expected type. One of those copies is public on MenuDriver, and some tests call it through that class. Keeping these copies in step is a chore, and it invites drift in how a missing or duplicated name is handled. There should be one shared lookup that every test uses, with the same behaviour as today. A few helpers that other tests need should also be reachable outside their own file.

In this file a private static Find<T>(Control c, string name) calls c.Controls.Find(name, true).Single() and casts the result to T. The test uses it to reach the main form's buttonMail and the mail settings form's checkBoxValid, radioButtonManual, buttonOk and the text boxes. MenuDriver has a public copy with the same body. Another test class has one that takes a Form rather than a Control, and a third has a Control-typed one. Four bodies do one job. The only difference is the parameter type, and it does not matter because the search goes through Controls either way.

The AppHost class is already the common entry point for these tests. It provides Ui, WaitFor, Pump, Messages, OnDialog and Main, so the single lookup belongs there as AppHost.Find<T>. I could have let everything call MenuDriver.Find, since it is already public and some callers use it that way. But MenuDriver is about driving menus and dialogs, and making the other test classes depend on it for a basic control lookup reads oddly. It is better to take Find out of MenuDriver too and have its Click, Password and the restrict-user and password-change helpers call AppHost.Find.

The shared version has to keep the recursive search (searchAllChildren set to true), the Single() call and the cast. Single() matters because a name that is missing or appears twice should fail loudly, not silently pick one control. The parameter should be Control, so that both forms like Detected() or device and the main form can be passed without a cast. The lookups still happen inside AppHost.Ui or on the UI thread through BeginInvoke, as they do now. Nothing about the threading changes.

Apart from AppHost gaining Find, each call site simply switches to AppHost.Find, including the lambdas in the device-selection test and the InfoGrid helper. I am also making MenuClick and OnFileDialog in the graph/menu test class internal instead of private, because other tests probably want to reuse them. That needs a check against whichever new tests use them. Once the local copies are gone, none of these files should refer to an unqualified Find, and the compiler will catch any I miss.

No new test is needed. The existing mail, device and menu tests already exercise every lookup, and they should pass unchanged. Those passes are what prove the shared helper still finds nested controls by name.